Three world tests wait for a server reply by watching for a side effect instead of the reply itself. The gem exchange test waits for the gem count to change, the task reward test waits for gold to change, and the cheat console test waits for the level to reach 2. These waits break when a reward grants no gold, when the level is already 2, or when the exchange window resets its labels. Each test should wait for its own request to be answered, then check the exact amounts it expects.

Each of these tests waits with game.Until on a condition tied to one field. The exchange test waits for User().gems to differ. Only after that does it read window.CurrentValue and window.ResultLabel to compute the expected totals. The task test waits for user.gold to change, and the cheat test waits for User().level == 2. These conditions only stand in for "the server answered". If a task's gold is 0, the wait never ends. If the user already sits at level 2, the wait ends before the reply arrives. And once the exchange goes through, the window may close or refresh, so labels read after the reply can hold different numbers.

I'll switch each wait to Answered with the request name: "event_exchange_gemstogold", "task_reward" and "user_set_cheat". As I understand it, that helper blocks until the named request has come back, though I should confirm how it behaves on a timeout. This ties each wait to the reply itself, not to one field that may not move. In the exchange test I'll parse the sold and got amounts together with gold and gems, before PressExchange. That way the expected values come from the state the user saw when pressing.

The assertions stay the same: exact gem and gold deltas, the reward's gold, crystals and exp, and the five cheat resources. So the tests still pin down exact amounts, now checked right after the reply. The later Until waits for the window closing and for the status-panel labels are still needed, since those follow on the client after the reply.